The packet header code and the scope-download loop use throwaway local names. `temp2` and `t` hold the assembled 24-bit header, and `l` holds the number of bytes taken from each bulk packet. This makes the bit-packing and the length clamping harder to follow than they need to be, especially next to the comments that explain them. The wanted outcome is for these locals to say what they hold, so a reader can check the header layout and the chunk arithmetic at a glance. Behaviour on the wire and in the download must stay exactly as it is.

The header-decoding path reads one byte into `temp` and a little-endian word into `temp2`. It then folds them together as `temp2 << 8 | temp`, so `temp2` ends up holding the 24-bit header. From that value it masks out the type (low 4 bits), the sender (bits 4–13) and the receiver (bits 14–23). The three serialisers build the same layout in a local called `t`, from `(ReceiverAdr << 10 | SenderAdr) << 4 | Type`, then split it into `Byte_0` and `Word`. In the scope download, `l` is the number of payload bytes taken from the current bulk packet. It is `DataLength - 4` on the first packet, because that packet starts with the `UInt32` size, and `DataLength` after that. It is clamped when `received_data + l` would overrun `size`.

None of this is wrong. The problem is only that `temp2` reads as a leftover scratch value even though it is reassigned into the real header. `t` is equally opaque, and `l` is easy to misread as the digit 1 in expressions like `received_data + l` and `new byte[l]`. The comments already describe a header and a clamped chunk, so the names should match them.

I'll rename the assembled value to `header` in the reader and in all three writers, and rename `l` to `chunkLength`. I'm leaving `temp` alone. It really is just the first raw byte, and `Byte_0`/`Word` already describe themselves. I could also pull the shared header packing into a helper, since the three serialisers repeat it word for word. That would change structure, though, not just names, and it touches the address-width caveat in the comment. I'd rather keep this a pure rename so it's trivially reviewable, and leave any consolidation for later.

I need to watch for collisions. Each `header` is a fresh local inside its own method or block, so nothing conflicts, but I'll check that no enclosing scope already declares a `header`. The rename in the reader must cover the reassignment line too. Otherwise the shift would read a stale or undeclared name. The same goes for every use of `l`: the initial value, both branches of the first-packet `if`, the clamp, the buffer allocation, the `Read` call and the `received_data` increment. Missing one would either fail to compile or, worse, leave a different `l` in scope. I don't expect one to exist, but I'll confirm. The `(uint)` and `(int)` casts stay exactly as they are.

Nothing outside this file should change, since these are all locals. The behaviour is identical byte for byte. The decoded fields still come from the same shifts and masks, and the transmitted bytes come from the same expressions.

A round-trip test is still worth having to pin that down. Building a packet with known type, sender and receiver and parsing the three header bytes back should reproduce them, for example 01 40 00 giving type 1, sender 0, receiver 1 as the comment says. The download clamp should also be exercised. With size 10, a first packet of `DataLength` 8 should contribute 4 bytes, and a following packet of `DataLength` 8 should be clamped to 6, so `received_data` reaches 10 exactly.